The friends list built from the server's friend data is wrong. Every entry ends up showing the same friend, which is the last one parsed. The client also ignores the per-friend "new" marker the server sends. Each friend should appear once, with its own ID and its own new-status.

In the response handler that fills GARLENOR_tools.allFriendsList, one GARLENOR_FriendsData_temp is created before the loop over str31019. Each pass overwrites its userID and adds that same reference to the list. The list is really N pointers to one object, so after the loop every entry holds the last ID. The fix is to create a new GARLENOR_FriendsData at the top of each pass. The outer declaration can stay as it is. Each record also carries one character after the 32-character user ID, and I'll store it in fIsNew using Substring(32,1).

The loop bound stays at str31019.Length-1, probably because there is a trailing empty piece after the split. Substring(32,1) throws if a record has fewer than 33 characters. If the server can still send bare 32-character IDs, that needs a look. The UI that reads allFriendsList probably needs to use fIsNew next. A test should feed several records and check that the IDs and flags are distinct and that the list count matches.